Across the eMMC algorithm variants, the value for the summed declared length of the user-area ranges has a different, often misleading name in each copy. Examples are "lastRegionImageDensitySize", "numberOfUserPagesToRead" and "iMaxSize0". Readers confuse it with the loaded-data size. It should carry one clear name everywhere so the pre-load size check reads the same in every variant.

In this file the validation method computes two sums over region-0 ranges. The first, lastRegionImageByteSize, adds the sub-range byte lengths, which is the data actually loaded. The second adds each range's full ByteLength, gaps included, and is passed as the third argument to MaxPreLoadDataSizeCheck. Its current name, lastRegionImageDensitySize, says nothing about what it holds. The sibling variants use "numberOfUserPagesToRead", which is wrong because it is bytes, not pages, as well as "tmp_UserSizeTailor" and "iMaxSize0". I am settling on totalMemoryBytes in every copy, because it says what the value is: the total declared bytes of the user area.

This is purely a rename of a local variable and its one use in the MaxPreLoadDataSizeCheck call. The computation, the DataSizeInImages division and the call arguments' order are unchanged. The nearby comment already describes the value correctly, so it can stay. The other variants get the same rename, and one also gets clearer per-region names. Behaviour is identical, so existing validation tests should pass unchanged. A test only needs to confirm the pre-load check still receives the gap-inclusive range total.